In level 2, swapping a cheat-placed kite with its neighbour should make it fly to its target with the flight visible on the board. Today the kite's flight gets no path, and the shake that a bonus hit plays has nothing to run on in the test host. The flight should show on the board, log no errors, and clean up after itself. The existing test checks only the end state, so it misses all of this.

Right now the kite's fire step calls RaiseBonusKiteFly with null for the flight vectors. Anything that animates the flying kite therefore has no path to follow. The host's GameConfig is also built with empty animation lists and no ShakeAnimation, so a bonus hit's shake probably has no Animation to drive. KiteSwappedInPlayFliesAndPlayGoesOn only asserts that play returns to Wait and the kite is gone from the model, so a broken or invisible flight still passes. I'll build the path with FlyingKite.GetVectors from the display positions of kite and target. It uses half the cell size and a ±15 turn toward the target's side. I'm reusing the helper the flight display already has rather than inventing a second path. In the host, the shake gets a clipless Animation on the board camera.

The test should pin down four things. Right after the swipe, ChessBoard/kite_fly exists. After 120 frames, both kite_fly and the fx_chose marker are gone. No Error or Exception reaches Application.logMessageReceived. The handler must be removed in the finally block so it doesn't leak into other tests.